In the test scene, the shield shop and the money shop are built as plain GUICompraEscudos panels. Each has no package prefab that the platform store's packages can be drawn from. Their main panel is not their own UIPanel either. So a closed purchase panel is not cleanly inactive, and the store's purchase-success notice could reach a panel that is not open. Both shops need to show store packages and react only while open.

Right now the scene registers the TiendaEscudos panel with Panel<GUICompraEscudos> and then registers the TiendaDinero panel the same way, setting Dinero = true on it. Neither panel gets a PrefabPaquete. Each keeps the pMain that the generic Panel helper probably fills in as a child object. Every escudos or credits package from the platform store is a PaqueteEscudos, so without a prefab there is nothing to build each package from.

I will create one PaqueteEscudos, give its btComprar a "Fondo" UISprite, and turn it into a prefab with Motor.ComoPrefab. Both panels share that prefab. I register both panels in one loop that sets Dinero from the panel type, so the two shops cannot drift apart. For pMain, I destroy the existing object with DestroyImmediate and add a UIPanel on the GUICompraEscudos object itself. The purchase panel is then its own UIPanel, which leaves it inactive when closed, so PurchaseSuccess only reaches the one that is open.

A test should check three things: both panels end up with a PrefabPaquete, only TiendaDinero has Dinero set, and a purchase notice goes to the open panel and not the closed one. I still need to look at whether anything else in the scene expects the old child pMain.